The scrolling content panel's members have meaningless names (aaam, iyt, aaan, aaaj, aaap, ixq). This makes every caller in AirportDisplay and the other forms hard to read and easy to misuse. Give them descriptive names so the scroll offset and redraw requests read clearly, without changing behaviour.

In AirportDisplay, the landscape marker position subtracts ContentPanel.aaam from the marker's CenterY before clamping to the control height. Both reset paths call ContentPanel.iyt with a string-table lookup after running and finishing the search. From how callers use them, aaam is the vertical scroll offset of the viewport. The callers assign it, add to it and clamp it against aaan.MaxScroll. iyt asks the panel to repaint. aaan is the scroll bar that AlertForm already exposes as an ImageScrollBar. I'll rename these to ViewportOffset, RequestRedraw and Viewport, and aaaj, aaap and ixq to Elements, NeedsRedraw and AddControl.

This is a pure rename. The arithmetic and the clamp stay the same, and so do the string IDs passed to the redraw. I'll rename at the declaration on the panel class and update every caller. That includes CustomLocationsForm, SearchForm, AlertForm, the route panel's offset Apply and probably others, so the build still needs a check for leftovers. Other odd names like jip on ContentCanvas stay as they are. No new test is needed beyond existing scroll and redraw behaviour still passing.